When a match ends, the victory/defeat result panels and their OK buttons sit under the in-game HUD. They should stay visible and clickable whether or not the HUD is showing, so the player can confirm the result and leave the room to collect rewards.

The scene builder creates `g.rsObj` as two inactive objects, "victory" and "defeat", parented to `hud`. Each gets a result OK button wired to `btn_rs_ok`. Because they are children of the HUD, their real visibility depends on the HUD's own active state. Activating `rsObj` alone therefore isn't enough if the HUD is hidden at that moment, which probably happens around the end-of-match flow. That would stop the OK button from being reached, so the player never leaves the room. The simplest fix is to create both panels at the root by passing a null parent. That makes them independent of the HUD. Keeping them under the HUD and changing when the HUD is hidden would touch more flow code than I need to.

The OK buttons are still children of the panels, so their wiring is unchanged. I should check that nothing looks up "victory" or "defeat" by a path through the HUD. The world test should click `Btn_continue` on `mg_rs` and check that `mg_rs.GetInst.obj[3]` is active. It should then click `btn_rs_ok` and confirm that the room and `G.p_ctr` are cleared and the gold label updates.